Coin-claim events for rooms and coin-collect events for creatures never reach Firebase when they are logged through the shared analytics manager. Calls made through the base manager type run only the base version and send nothing. These events should reach Firebase like every other tracked event.

Right now AnalyticsFireBaseManager declares LogEventRoomCoinClaim and LogEventCreatureCoinCollect as "virtual new". That hides the base members instead of overriding them. AnalyticsManager fans events out to senders through AnalyticsBaseManager references, probably from the senders array. So dispatch goes to the base implementation, and the Firebase bodies are skipped. The doc comments even state this. The fix is to make both methods "override". Leaving them as "new" and casting to the concrete type at call sites would be fragile and would defeat the fan-out design. The comments describing the hiding behaviour no longer hold, so they go too. The method bodies and their try/catch stay unchanged.

The Unity and devtodev managers have the same hiding problem. They need the same switch to override, and their creature-coin bodies also need an actual send. AnalyticsManager needs the missing overrides as well: SetUserProperties, BuyNewRoom, and the move events. A test should call each method through an AnalyticsBaseManager reference and assert that the Firebase logging runs.